A DACPAC with more than one SQLCMD variable only has its first variable picked up. The rest are silently ignored, so deploys of such packages are wrong. Every variable should be read, and the test suite should be able to show that such a package gets as far as trying to connect to the server.

The test helper in module Programa has only Ejecutar. It starts "dotnet Hotfixeador.dll" with redirected output and reads stdout to the end. It waits for exit and returns the output and the exit code. That is fine for /cp against a server that does not exist, because the run fails quickly. A /dacpac run against an absent server does not end soon, though: DacFx keeps retrying the connection for a long time. A test that uses Ejecutar would hang waiting for exit.

So I split out the process start into a public Iniciar that returns the running Process. Ejecutar then wraps it in its Using and keeps its old behaviour. The new DACPAC test can read stdout line by line until the first "[Warning]:A network-related" line, then kill the process tree. It must assert that such a line was actually reached, since that shows parsing of the two-variable package got past the variables.